The printing code still calls EntityCollectionHelper.GetEntityType to check whether a context or related object ID is a customer. The helper API is being renamed along with other token and print-format helpers. This file needs to follow the new name so it compiles and keeps behaving the same.

In this printing file, two spots ask EntityCollectionHelper what entity type an ID belongs to. The first checks whether a context object ID is not a CustomerEntity; if so it looks up related order keys through OrderLoader.GetRelatedKeys. The second, in the deletion path, checks whether relatedObjectID is a CustomerEntity; if so it also removes print results tied to that customer's orders, using a FieldCompareSetPredicate over OrderFields.OrderID. The helper is now ResolveEntityType, in the same sweep that moves TokenProcessor2 calls to ProcessTokens and PrintFormat to PrintFormatDetector. The old name no longer builds.

I'm only swapping the method name. The comparisons against CustomerEntity and both branches stay as they are. I don't add a shim under the old name because the other call sites are moving too. I still need to search the solution for remaining GetEntityType callers. A test should show that customer IDs and order IDs still take the same branches in both spots.